The TriMesh constructor that takes a vertex array, a vertex offset and a vertex count ignores the offset and count and always builds the mesh from every vertex. Callers who pass only part of an array should get a mesh of just those triangles.

Today, TriMesh(Vector3[] vertices, int vertOffset, int numVerts) fills an index array with array[i] = i and then calls Init(vertices, 0, len, array, 0, len), where len is vertices.Length. Neither vertOffset nor numVerts reaches Init, so the mesh's triangles come from every vertex in order. The remarks also wrongly say num_indices is the array length. The smallest fix keeps passing the whole vertex array and selects the triangles through the index side: I pass vertOffset as the index offset and numVerts - vertOffset as the index count. This treats numVerts as an end position, and I'll reword the remarks to match. Callers should still keep that count a multiple of three.

For the test, I add to the existing sphere-on-ground case. I use nine vertices: indices 3 to 5 form one triangle around (20, 0), and the rest are a far point. I build the mesh with offset 3 and count 6, drop a second sphere at (20, 0, 2), and assert it settles at height 0.5, as the first sphere does on the ground mesh.